Healing clamps the player's health to a hard-coded 100 instead of the configured maxHealth. A player whose maximum differs from 100 is either over-healed past the cap or stopped below it. Healing should stop exactly at maxHealth, in both the player script and the HUD health script.

When healing, the player script adds the value straight to currentHealth and lets it run over. UpdateSliderForHeal then pulls it back down, but it compares against and assigns the literal 100, not maxHealth. The HUD health script's UpdateSliderForHeal has the same literal, even though its comment already talks about "max health". Any maxHealth other than 100 breaks the cap. Above 100, heals can never reach the real maximum. Below 100, health can end up above it. I'm replacing the literal with maxHealth in both clamps. I'm also updating the comment above the heal addition and dropping the note that admits the mismatch.

I'm not moving the clamp into the addition itself. The existing pattern of overflowing and then clamping works once the bound is right, and it keeps the edit small. Both fillAmount lines still divide by 100f. Once maxHealth isn't 100, that probably misstates the bar, so it still needs a look. A test should heal past maxHealth with a value other than 100 and check that currentHealth equals maxHealth in both scripts.